Door controllers running firmware with a major version above 1 (for example 2.0) get their mantrap, first-person-in and reader-mode-on-input actions built with the legacy door list and the legacy request format. On newer firmware this means the actions can target the wrong doors or send requests the device does not expect. The firmware check treats only 1.50 through 1.x as "new". What is wanted is that any firmware at 1.50 or later, including every higher major version, uses the current door list and request format. Only firmware older than 1.50 should keep the legacy path.

Each action builder in this block picks between two shapes of the "parameters" action parameter. One shape uses `_doors[n].token` with the tdc actions. The other branch reads `_doorsLegacy`. The choice rests on one test, `MajorFirmware == 1 && MinorFirmware >= 50`. The comment above the first use says this is deliberate: 1.50 and 1.75 go to `_doors`, while 1.49 and 2.0 go to `_doorsLegacy`. That is the cause of the problem. The test pins the major version to exactly 1, so a 2.x device fails it and drops into the legacy branch, even though the minor-50 threshold was clearly meant as "from 1.50 onward".

The test appears again in each action: Mantrap Lock Door 0 and 1, Mantrap Unlock Door 1 and 2, FirstPersonIn Unlock/Lock Door 0 and 1, and ReaderModeOnInput D0 and D1 Active/Inactive. I want the same change in every one of them. If one were missed, a device on 2.x would build some actions against `_doors` and others against `_doorsLegacy`. The Mantrap Unlock Door 1 comment already requires that lock and release always target the same door list. So the rule becomes `MajorFirmware > 1 || (MajorFirmware == 1 && MinorFirmware >= 50)`, written the same way at every site.

I considered folding the check into one helper or a precomputed boolean, which would remove the repetition. I'm keeping the inline form for now because it is the smallest edit at each site. I'll also rewrite the comment at the first site so it states the new rule and its examples: 1.50, 1.75 and 2.0 use `_doors`, and 1.49 uses `_doorsLegacy`. The old comment would now contradict the code.

On edge cases: major 0 or any 1.x below 50 still take the legacy branch, and 1.50 exactly takes the new branch. For any major above 1 the minor number no longer matters, so 2.0 and 2.49 both use `_doors`. A major version of 0 with a high minor stays legacy, which is correct. The new branch indexes `_doors[0]` and `_doors[1]` directly. This needs a look: the code that fills `_doors` must also run for majors above 1. If it uses the same old `== 1` test, `_doors` could be empty on 2.x and the new branch would throw when indexing. Whatever decides which door list gets loaded must match this rule.

Other parts of the actions stay as they are. The url is still set in the first mantrap action and reused by the later ones. The template token still depends on `SSL`. The ReaderMode comparison still matches only the exact "Unlocked". Some format strings start with "&format" and others with "format", and a few encode the colon while others don't. None of that depends on firmware, so I'm not touching it here.

For tests, I'd build each action type against firmware 1.49, 1.50, 1.99, 2.0 and a larger major. Each test should confirm that the "parameters" value is built from `_doors` tokens for every version except 1.49. I'd also check that within one configuration all the mantrap lock and unlock actions point at the same door list.